When every route passed to the map has two points or fewer, the map is still shown and the camera is sent to an extent that contains no drawn route. Such a map should be hidden, just as it is when there are no routes at all.

Today RedrawMap hides the map fragment only when the route collection is empty. Otherwise it shows the fragment, walks the routes, draws those with more than two points along with their start and stop markers, and widens minLat/maxLat (and the longitude pair) as it goes. It then builds bounds from the four corners of that box and animates the camera with 100 px padding. If no route qualifies, the extent is never widened and stays at its starting values. Judging by the check I plan, that leaves minLat greater than maxLat, so the corner bounds are meaningless and the camera call probably fails or lands somewhere useless.

I could pre-filter the routes or keep a count of drawn routes. Testing minLat > maxLat after the loop uses state that already exists and is true exactly when nothing widened the box. In that case I set the fragment to Invisible and return before the bounds are built, matching the empty case, and I update the doc comment to say so. The starting values of minLat and maxLat still need a look to confirm they make this check hold when nothing is drawn. Tests should pin down that a collection of only short routes hides the map, and that a mix of short and long routes shows it.